In the Pear setup section, the two numbered steps ("1. Check compatibility" and "2. Only if the installation path is incorrect") are added through a local delegate alias named `step` instead of calling the section's step method directly. This indirection makes the setup code harder to read and follow. The steps should read as plain direct calls, with no change to what appears on screen.

The setup code creates a local `Action<string, string>` called `step` that is bound to `section.AddStep`. It is only used twice, once for each numbered heading, and both calls pass an English label and a Spanish label. The comment above it says each step adds a guide and its numbered label to the panel, so the alias does nothing beyond `section.AddStep` itself. It is only a second name that a reader has to trace back to its source. I want to remove the alias and call `section.AddStep` in both places. I am not turning it into a helper method or a loop over step labels. With only two steps, placed between other panel insertions that have to keep their order, a direct call at each spot is the clearest option.

Ordering is the main risk. Step 1 needs to stay ahead of `status`, and step 2 needs to stay after `customIntro`'s margin is set and ahead of `customIntro` being added. Only the call form changes, so the positions do not move. I should also search the rest of the method for any other use of `step` before deleting the declaration. A test would check that the panel's children, in order, are the same as they were before.